The field definition lists for several Oracle 11.00 schema tables cannot be built. The fill code registers each column (PART_ID, ALTERNATE_PART_ID, RANK here, and similar key columns in the sibling tables) three times under the same key. The first access to the field list therefore fails instead of returning the columns, and anything that reads, maps or queries these tables breaks. Each table's definition list should build without error and hold every column exactly once.

Inside the `retInit` guard, the fill calls `ret.Add` three times in a row for each column name. The entries differ only in the type code, 126 or 119 for the string keys. `ret` is keyed by column name and is probably a dictionary, so the second `Add` with an existing key throws. The throw also skips `retInit = true`, and it leaves PART_ID already in `ret`. Every later attempt then fails at its first `Add`. The table stays unusable for the life of the process.

I keep the first `Add` for each column and turn the two repeats into indexer assignments, `ret[name] = ...`. This keeps the structure of the fill intact, and the same mechanical edit applies to the sibling tables with this pattern, such as the substitute-part, workorder and ECN ones. The catch is that the last assignment wins, so the kept definition is whichever line comes last. In this file PART_ID ends on type code 119, ALTERNATE_PART_ID on 126, and RANK on 107. That outcome differs column by column, and I should check it against what the database actually reports. Deleting the repeats outright would be cleaner, but it forces a choice of entry per column, and I'd rather not make that choice blindly across many tables.

A test should touch each affected definition list and assert three things: no exception is thrown, each column appears once, and the count matches the distinct column names. It should also pin the stored type code per column so that any later reordering shows up. The double-checked lock and the late `retInit` assignment stay as they are.